Lookup controls across the HR, payroll and accounting forms are each set up with a different ListType: TextNamecom, List, SearchList, Category, View, MultiCheck, and so on. As a result, their dropdown lists look and behave inconsistently from form to form. Every lookup should present its choices in the same grid style, so users get one predictable picker everywhere.

In this form, SetControls sets up the position lookup and the hr_job_position lookup with ListType.TextNamecom. The position lookup shows Dm_Hr_Position.POSITION_NAME and the job position lookup shows Dm_Hr_Job_Position.JOB_POSITION_NAME. Other forms pass their own ListType values, and the inconsistency comes from that per-call choice. Adding a new default or an override inside Set would hide the intent and could change callers I don't mean to touch. So I'll pass ListType.GRID explicitly at each call, the same way the other forms are being updated. Everything else in each call stays as it is: the dataset, the display field and the trailing false flag. The SetTextLength call on position and the combopositionlevel TreeView combo also stay unchanged.

Whether GRID handles the TextNamecom name-display behaviour the same way still needs a look in the control. Position names might rely on it. A check should confirm that both lookups open a grid, that picking a row still writes the correct ID, and that focus still lands on position.